The animatable unit class no longer builds against the shared type definitions. It still uses old enum member names: the "no skill assigned" skill status, the status that means a skill can be used now, and the hit result for a landed hit. It also uses the unqualified `NO` constant, which no longer resolves. Because of this, the AI skill selection and hit handling fail to compile. I want this class updated to the current vocabulary with no change in behaviour: an AI with no skill reports "none", a skill fires only when it is actually ready, and damage is calculated only on a real hit.

Right now this unit computes `m_eAISkill` in two places. When there is no AI skill it gets `TM_SkillStatus.NoAssigned`. When another active skill cannot be broken, or is the same skill, it gets `Waiting`. Otherwise it takes whatever the skill's `GetStatus` returns. `InvokeSkill` then bails out with `return NO` unless `CanUseSkill` yields `TM_SkillStatus.Available`. `OnHIT` passes through the base result unless it equals `TM_HitResult.OK`. All three enum member names are stale. `NO` is used bare with no visible source in this file.

The status vocabulary is being changed in the skill base as well. `GetStatus` there now ends by returning `Ready` or `NotReady`, where it used to return `Charging` or `CoolTIME`. So I need to map names onto the new set: `NoAssigned` becomes `None`, `Available` becomes `Ready`, and `OK` becomes `Hit`. `Ready` is the right target for the `InvokeSkill` gate because it is exactly what `GetStatus` returns once `IsReady()` holds. The old code compared against `Available` while the base returned `Charging` in that case, which was probably a mismatch anyway. `CanUseSkill` may also transform the status, so it still needs a look to confirm it passes `Ready` through.

For `OK` and `NO`, I'd rather not hard-code `false`, and I don't want to redefine them in this class. The shared bool constants now sit in the static class `TYPE.TM_Define`. A `using static` import keeps every existing `return NO` in the file readable and unchanged. A plain `using TYPE` would bring in the class but not its members unqualified. Other sibling files also move to the new names, such as `TM_HitResult.Hit` in the moveable unit. The remaining files that touch these enums still need to be checked the same way.

Behaviour should stay identical to what was intended, so that is what tests should pin down. An AI unit with no skill reports `None`. While a non-breakable skill is active, the status is `Waiting`. A ready, in-range skill is invoked, and a skill that is `NotReady` or `TooClose` is not. In `OnHIT`, `CalcDAMAGE` runs only when the base returns `Hit`, and any other result comes back unchanged.